The T800 key-mapping and macro services scatter the RY5088 protocol's sizes through the code as bare literals: the slot count, the matrix size, the report length and the read and write page sizes. Because the same numbers repeat across files, they can drift apart from each other and from the protocol. Each size should come from a single named protocol definition, with behaviour left unchanged.

In the key-mapping service, a slot is rejected when matrixIndex is 128 or higher, and the warning logs that same literal as the slot total. The matrix read allocates a 512-byte buffer and a 65-byte report, loops over pages 0 to 7, and block-copies 64 bytes per page to offset page*64. The macro service repeats 65 and 64 for read-back and adds 56 for write pages and 60 in its truncation warning. Nothing ties these copies together, so a wrong edit in one place would quietly break a bounds check or a copy. I am moving each number onto Ry5088Protocol, which already owns packet building such as BuildSetMacroPage: MatrixSlots, MatrixBytes, ReportLength, ReadPageBytes and MacroWritePageBytes. The macro event cap comes from Ry5088MacroEncoder.MaxEvents, since the encoder owns that limit. Per-class private constants would just duplicate the values again.

The page loop still uses the literal 8, and the comments still spell out 512, 64 and 56. Those comments stay valid only while the constants keep those values, so I have to check the constants' definitions. The values must not change. Tests should pin MatrixBytes equal to eight times ReadPageBytes, ReportLength equal to ReadPageBytes plus one, slot 127 accepted and 128 rejected, and a 120-byte macro blob writing as three pages and reading back as two.